The rule that maps Latin letters resembling Cyrillic ones (so "KC10.9" matches "КС10.9") is written out twice: once in the well symbol search and again as its own table in the pipe abbreviation normaliser. The two copies can drift apart. The rule should live in one place and be shared, with behaviour unchanged.

Today SymbolSearch.Key uppercases the name with ToUpperInvariant and maps each character through the LATIN/CYRILLIC string pair "ABCEHKMOPTXY" → "АВСЕНКМОРТХУ". It then joins the letter and digit runs with spaces. The pipe code's NormalizeAbbr keeps a separate Dictionary of the same twelve pairs and does the same uppercase-and-replace after trimming. If someone adds a letter to one copy and not the other, the two matchers will quietly disagree. I'll move the mapping into a small internal static helper in the VK_Core namespace that takes a string and returns it uppercased with look-alikes replaced. Both callers then use it. I'm keeping the string-pair form rather than the dictionary because it's the more compact of the two.

The edge cases stay the same. A null name becomes an empty string, as Key handles it today. NormalizeAbbr still returns "" for whitespace-only input and trims before calling the helper. The dictionary in the pipe code is also named LookAlike, so I need to remove it or the names will clash. A test should confirm that "KC 10-9" and "КС10.9" give the same Key, and that NormalizeAbbr(" ktp ") gives "КТР".